Lua scripts cannot yet hand a Lua function to the game's timers or event listeners, so a script cannot run its own code later or react to events. Passing a Lua function to setTimeout on RalreLinMonoBehaviour and to addEventListener on RalreLinComponent should work, with the Lua function called when the timer fires or the event is dispatched.

Scripts reach RalreLinMonoBehaviour and RalreLinComponent through the bindings that SandyLuaInit.Instance.RegisterFunc sets up, but setTimeout and addEventListener take callbacks, and a Lua function probably does not reach them as a callable delegate yet. I need the binding layer to turn a Lua function argument into the callback type these methods expect. The callback has to keep a reference to the Lua function so it is still valid when the timer fires later, and it has to call back into the same LuaState. The listener receives an event argument, so that argument needs to be passed through to Lua. Timer callbacks only run while something advances time, which here is a GameMain component.

The test creates GameMain, sets a 0.1-second timeout and a 'ping' listener, dispatches 'ping' once, and runs the host for 10 steps of 0.05. The counter must come out at exactly 11. That pins down that each callback runs exactly once, that the timer does not repeat, and that dispatch reaches the Lua listener.